In the paired PvP fight test against eve, only the opponent's name on the VS panel is checked. The player's side, which should show the player's team fighting strength, goes unverified. A wrong or stale number could ship unnoticed. The test should also confirm that the left side shows the player's team sum.

PairedFight in PvpPlay runs a fight with eve holding slot 2. It reads whether the player won from go_pass and asserts the war type. It then checks that the right-hand player on the CUIVSPanel under UI_ObjBout is named 伊芙, asserts the silver reward (2000 on a win, 500 on a loss), and sends eve's PkFightResult back. Nothing looks at the left-hand player panel, so if the attack value shown for the player were empty, zero, or taken from the wrong source, every PvP test built on this helper would still pass.

I'll add one assertion: L_player.UIattack.text equals UIMethod.AllFightCapability().ToString(). I compare against the same method the game probably uses for the team sum, rather than a hard-coded number, so the check holds whatever team the test set up. It is a plain ToString with no separators, so the text has to match that format exactly. Other files may need to change so that the panel actually shows this value. I'll also update the doc comment to say what the VS panel now shows.